Operations that move or relocate a VM into another vCenter or onto another host need two things they can't get today. They need to check the ESX state of the VM they act on, given its machine. They also need to find a datastore on a manager's connection by name, without regard to case. Without these, a cross-vCenter move can't check its target or place the VM's files.

EntityOperation already has CheckAssociatedEsxState(vm), which checks the ESX a VM is associated with and returns its Manager, and CheckSourceHostConnection for the host a VM leaves. The new operations probably work from a VirtualMachine together with its model Machine, such as moving a VM across vCenters onto a named disk partition. They also need a Datastore object for a name like "ds1" on the target connection. For now the machine adds nothing to the ESX check, so the overload simply delegates to CheckAssociatedEsxState(vm). That keeps callers uniform without changing the existing check.

For the lookup, I retrieve only the Name property through conn.RetrieveDatastore, create each Datastore and compare names OrdinalIgnoreCase. It returns null when nothing matches, so the caller decides what error to raise. A test should move a VM to "ds1" across vCenters and check that the moved VM's vmPathName uses that datastore.